The metadata setup that creates user tables, user fields and UDOs aborts when the business objects it gets are ordinary .NET objects rather than COM wrappers, as happens when the add-on runs against a non-COM implementation of the SAP objects, such as a test environment. It also crashes on field definitions that leave the linked UDO or linked table unset (null) instead of empty. Setup should finish in both cases: tables, fields and UDOs get created or updated, unset links are simply skipped, and real COM objects are still released promptly as before.

Right now every metadata loop ends by calling Marshal.ReleaseComObject on the object it worked with: tUsTabs after trying to add a user table (both on the creation-error path before continue and on the normal path), objUO after a UDO, rsTableUDFS after reading existing fields, and udfSystemUDF after updating or creating a user field. Each call is followed by GC.Collect. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper, so as soon as GetBusinessObject hands back a plain managed object the first release throws and the rest of the table, field and UDO setup never runs.

The fix I want is to keep the eager release for real COM objects and skip it otherwise, by checking Marshal.IsComObject right before each release. I could wrap the calls in try/catch instead, but that would also swallow genuine failures and hide them; a type check says exactly what is meant. A helper method would tidy the repetition, but the same one-line guard is needed in other files too, and keeping it inline matches how the release is written today. GC.Collect stays unconditional; it is harmless for managed objects.

One edge case: IsComObject throws ArgumentNullException on null, so the guard does not help if any of these variables can be null at release time. They come from GetBusinessObject or are assigned just before, so probably they never are, but that still needs a look, especially on the creation-error path for tUsTabs.

The second problem is in the user-field code. Both the update path and the create path test tUDF.LinkedUDO.Length > 0 and tUDF.LinkedTable.Length > 0. A definition that never sets these properties leaves them null, and reading Length throws NullReferenceException. String.IsNullOrEmpty treats null like an empty string, so an unset link is simply not assigned, which is what an empty string already meant. On the create path the linked-table branch also overwrites the size with 8; with the new check that overwrite only happens when a linked table is really given, same as before for non-empty values. The existing comment noting that a linked object or table alone does not mark the field for update stays true, and I leave that behaviour alone.

The same release pattern lives in other helpers: the oUserField release before returning true, both oTable releases around the x != 0 result check, and the oRS release in a finally block. These need the identical guard, otherwise setup just fails one call later. The finally one matters most, because an exception thrown there would replace whatever result or exception the try block produced.

A test should run the whole metadata setup on a fresh company where the business objects are not COM objects and check that it completes, with the expected user tables, fields and UDOs present afterwards. It should include a field definition with LinkedUDO and LinkedTable left null, and check that the field is created without links, next to one with a linked table set, where the link is stored and the size ends up 8. Running setup a second time on the same company should take the update branches and also finish without throwing.